Valid codes fail validation on properties such as CommodityCode and CustomsOfficeCode. A five-digit customs office code like "10005" is rejected, and so are commodity codes longer than two digits, even though the documentation says these lengths are allowed. The validation should accept exactly the documented lengths: 2, 4, 6 or 8–10 digits for commodity codes and 2, 5 or 8 digits for customs office codes. Anything else should be rejected. Null or empty text should still not be rejected by this check.

The patterns are plain alternations such as "[0-9]{2}|[0-9]{5}|[0-9]{8}" and "\d{2}|\d{4}|\d{6}|\d{8,10}", with no anchors. As I understand DataAnnotations' RegularExpressionAttribute, it runs a single Match and accepts the value only if that match starts at index 0 and covers the whole string. The regex engine takes the first alternative that succeeds. For "10005", the two-digit branch matches "10", the match is shorter than the input, and validation fails. Only the shortest length in each list can ever pass, which is the reverse of what the doc comments promise.

I will wrap each alternation in a non-capturing group with ^ and $. That forces the engine to backtrack into the longer alternatives until one spans the whole input. Reordering the alternatives longest-first would also work, but it is fragile and does not express intent. Anchoring keeps the XSD-derived lists readable.

The same unanchored shape probably appears in other generated models: commodity codes, customs office codes, StaticForm's 4/6/8/10 goods code and the port code pattern. These all need the same treatment, and the wider codebase still needs a search for others.

$ can match before a trailing newline. The attribute's full-length check should still reject "10005\n", but a test should confirm this.

The tests should cover each listed length on both properties. They should accept "10005" and "1234567890", and reject "1000", "1000A", "123" and an 11-digit value. They should also check that null and empty text are still not rejected by this attribute.